The local variable names in the settings loader's `Load` method (`strs`, `roworder`, `wordtable`) are vague and hard to follow. Renaming them to describe what they hold would make the parsing of the saved data easier to read and maintain, with no change in behaviour.

`Load` reads the decoded text from `confPath` into `strs` and strips carriage returns. It then splits on newlines into `roworder` and splits each row on the first comma into `wordtable`. Empty keys are skipped. Rows with fewer than two parts and duplicate keys are skipped with a `Debug.Log`. Otherwise the first part becomes the key and the rest becomes the value in `savedata`. The logic is fine, but `roworder` suggests an ordering that isn't there and `wordtable` describes one row, not a table. I'll rename them to `text`, `rows` and `cells`, which match what the loop actually walks through.

This is a rename only. The split with a limit of 2, the empty-key check, the length check and the duplicate check all stay exactly as they are, so values that contain commas are still kept whole. The names are local to the method, so nothing outside it needs to change. I'll leave `Save` untouched and keep the edit narrow, even though the file mixes tabs and spaces in its indentation. A test that loads a file with a blank line, a line without a comma, a duplicate key and a value containing commas should give the same dictionary before and after the rename.